The steel material common property set component writes UltimateStress as a bare ratio and ignores the chosen stress unit, while YieldStress is written as a pressure in pascals. An input of 490 kPa should give an ultimate stress of 490000 Pa, stored like the yield stress.

Right now the component builds YieldStress as an IfcPressureMeasure, scaling the input by f. It builds UltimateStress as an IfcPositiveRatioMeasure from the raw value. So the ultimate stress has the wrong measure type, and it is also not converted from the input unit. A 490 kPa input would end up as the number 490 tagged as a ratio. I am making UltimateStress match YieldStress exactly: an IfcPressureMeasure of ghUltimate.Value * f. I reuse the same f rather than adding a separate conversion, so both stresses stay consistent and follow the same unit choice. UltimateStrain stays an IfcNormalisedRatioMeasure, which is correct for a strain. When ghUltimate is null, the property is still skipped as before.

The test feeds 355 and 490 in the default kPa. It should check that both properties come out as IfcPressureMeasure, with measures of 355000 and 490000.